In the analyzer's value-generation code, the value read from the context's value-list cache is held in a variable called `tmp`. The name says nothing about what it holds, which makes the array-versus-single-value branch harder to follow. It should be named for its role, with no change in behaviour.

The block calls `ac.GetValueListCache(null)` and stores the result in `tmp`. If that result is an array, it stores it back with `AddValueListCache` and takes element 0 as `variableValue`. Otherwise it uses the result directly, and per the comment, caching turns off for the rest of the generator's life. The generic name hides that this is the next candidate value pulled from the cache. A reader has to trace every use to see that. I'm renaming it to `nextValue`, which matches the comment's wording about reading "the next value", and updating its four uses inside this block. The variable is local, so nothing outside the block changes.

This is purely a rename, so behaviour stays identical and existing tests should pass unchanged. The condition tests `ac != null` only after `ac` has already been dereferenced. That ordering deserves its own look, but I'm keeping it out of this rename.